Every image operation that builds a replacement bitmap calls two private helpers. One runs before the new image is created and one runs after. Their names are confusing. The first does not blank or crop anything: it records the source's size, resolution, pixel format and, optionally, its metadata tags. The second copies that snapshot onto the replacement. The fields behind them are misleading too, for example resolutions kept in fields named for zoom and rotation. I want these helpers and their fields named for what they actually do, with the behaviour left exactly as it is, so the border, colour-profile and transparency code reads correctly.

In this file, the top and bottom border methods, the left and right border methods, the ICC profile conversion and the colour-key transparency routine all follow one pattern. Each calls _tempBlankCropImage on the source ImageID first. It then creates a new image through FrameCacheModule.CreateImage, and in the profile case fills RetImageID, and draws into it. When the status is TorreZoStatus.OK, it sets skipIccProfile to false, calls _tempRestore on the new image, and swaps it in with FrameCacheModule.ReplaceImage. The helper body shows what _tempBlankCropImage really does. It selects the image and reads its width, height and pixel format into imageWidth, imageHeight and pixelFormat. It reads the vertical resolution into zoomFactor and the horizontal resolution into rotationAngle. When isIndexed is set, it copies the metadata items into filterStack and their count into frameCount. _tempRestore writes the resolution back only when it differs from what the new image reports. It then replays the tags, skipping tag 34675, the ICC profile, only when skipIccProfile is true.

Nothing is broken at runtime. The trouble is that the names hide the contract. Someone reading a border method would think the source gets blanked or cropped before the resize. Someone reading the helper would think resolutions get stored as a zoom and an angle, and that tag copying depends on whether the image is indexed. The existing comment even has to apologise for the field names. That is how the two steps get reordered or dropped by mistake, and the clone path carries a comment warning against exactly that.

I am renaming the pair to SaveImageState and RestoreImageState. The snapshot fields become savedVerticalResolution, savedHorizontalResolution, preserveTags, savedTagCount and savedTags. I considered a larger change, such as having the save step return a state object that the restore step takes, so no fields are shared. But these fields are also read directly elsewhere; imageWidth, imageHeight and pixelFormat are used to size canvases. A structural change would touch every operation's logic and risk changing behaviour. A pure rename keeps the call sites identical in shape. Adding comments and leaving the old names would not fix the misleading reads at each call site.

Every call site has to change together: this file, the colour and palette operations, the clone helper and its comment, and the canvas-drawing methods. Because the helpers are private, the compiler will flag any call I miss. Where the renamed fields are declared, and whether anything else reads zoomFactor, rotationAngle, isIndexed, frameCount or filterStack for their nominal meaning, still needs a look. If some other code really uses zoomFactor as a zoom, the field would need splitting rather than renaming.

For edge cases, the restore call keeps its optional ref bool, and every call here passes false, so ICC tags keep being copied. The save step still leaves tags untouched when the flag is off. The restore step still runs only after a successful create and draw, and never on the failure branches. The comments that describe GetWidth and GetHeight after ReplaceImage stay accurate.

A test should confirm the behaviour has not moved. Add a top border to an image with non-default DPI and a few metadata tags. Then check that the result is taller by BorderHeight and keeps both resolutions and, with tag preservation on, the same tags including the ICC profile. A second case should confirm that with preservation off, no tags are copied.